A component that looks up columns among its joined sources fails outright when a column is missing, because the lookup always throws. The new tour mode choice needs to fill a chooser's columns by name and skip those a source does not provide. Subclasses need a lookup that can report an absent column instead of throwing.

Today Locate(name) in the base component walks Sources, returns (source, offset) for the first match, and otherwise throws a ModelFrameworkException naming the type and the column. The tour mode choice component fills its chooser's columns by name from the joined row, and some of those columns may legitimately be missing from a given setup. It would probably have to catch the exception for each column to cope, which is clumsy and makes real misconfigurations harder to tell apart. So I give Locate a required flag. When the flag is false and no source has the column, it returns null; when true, it throws as before. The single-argument Locate stays and passes true, so existing callers keep the throwing behaviour without any edits.

Callers that pass false must check for null before using the tuple. A test should cover three cases. A present column gives the same (source, offset) under both flags. A missing column with required false returns null. A missing column through the one-argument form still throws with the same message.